The patient profile insurance fragment can crash when the insurance image finishes writing after the user has left the screen. Returning to the fragment repeatedly also stacks up duplicate subscriptions to the front image name. The screen should survive navigation and rebind cleanly on each resume.

In OnResume the fragment assigns _patientInsuranceFrontImage a fresh WeakSubscribe on _viewmodel.InsuranceFrontImageName every time. If that field already holds a subscription from an earlier resume, the old token is just overwritten. It is probably still live until collected, so BindInsuranceFrontImage can fire more than once per change. Disposing the existing token with a null-conditional call before resubscribing keeps exactly one subscription, and it also covers the first resume, when the field is still null. Whether OnPause disposes it as well still needs a look.

In the image path, the code decodes InsuranceImageContent from base64, writes the file, then calls Activity.RunOnUiThread. That work can finish after the fragment is detached, and then Activity is null, which throws. Using Activity?.RunOnUiThread simply skips the UI update in that case. That is acceptable because the bytes are already on disk. A test should detach the fragment before the write completes and check there is no exception. It should also resume twice and check that the bind runs once per property change.